When the plugin scan of an assembly fails partway through, for example because a plugin's constructor throws over a missing dependency, the init hint file still records that assembly with only the class names found before the failure. On the next start the manager trusts that partial hint and skips the rest of the file's plugins, with no rescan. A file whose scan failed should be scanned fully again the next time.

In `PluginMng.Add(FileInfo, ...)`, a file with no previous hint starts with `new PluginFileInitHint(file)`. In the scan branch, `newHint` is likewise replaced with `new PluginFileInitHint(file)` before the loop over `asm.GetTypes()`. Each class name goes into it before `this.Add(className, asm, authenticationKey)` runs. If that call or `GetTypes` throws, `Skin.ExceptionIgnore` swallows the error. The half-filled hint, already tied to the file, is then returned and saved. Next time it probably matches the unchanged file, so the class names are taken from the hint and the file is never scanned again.

I'll build the scan result in a local `scanned` and assign it to `newHint` only after the loop finishes. A new file falls back to a blank `PluginFileInitHint()` that is not tied to any file, so it should not match on the next run and the file gets scanned again. I prefer this to resetting the hint in a catch, because `ExceptionIgnore` hides the exception and a late assignment needs no error path. When a previous hint exists, the clone of it is still returned on failure. The existing comment noting that plugins added before the failure stay loaded still holds.

The test copies the test assembly into a temp directory. It declares `FlakyTestPlugin` first, with a constructor that throws while an AppDomain flag is set, so the first scan stops early. The flag is then cleared and `Init` runs again. The test checks that the written hint now lists `OtherKeyTestPlugin`, proving a full rescan, and that only `KeyedTestPlugin` loads under "TestKey".